IntensifyWindow does not line up with how the other windows call UICreate.createUISprite: it passes UIWidget.Pivot.TopLeft as the last argument, where the other windows pass a plain 0. This probably stops the window from building against the helper's current signature. The enhancement window's background, back plate and arrow sprites should be created the same way as elsewhere, keeping the same placement.

IntensifyWindow creates three sprites through UICreate.createUISprite: bgSprite from "defaultBaseboard1", backSprite from "defaultBaseboard2", and rightArrow. All three pass UIWidget.Pivot.TopLeft as the final argument. The other windows pass a literal 0 in that position, including the new siege-store cell, exchange dialog and award panel. That suggests the parameter is now probably a plain int rather than the NGUI pivot enum. C# does not convert an enum to int implicitly, so the enum argument probably no longer compiles. A literal 0 converts to either type, so it is the choice that works whatever the exact declaration is.

I could cast the enum to int instead. Passing 0 matches the other callers, though, and in NGUI TopLeft is probably the enum's zero value, so the meaning should stay the same. I still need to check that createUISprite really reads 0 as a top-left pivot. Otherwise the positions (350,-332), (350,-330) and (360,-185) would shift. Other IntensifyWindow calls, and other files that pass a pivot enum to this helper, need a look too. To test, the project should build, and the enhancement window should show these three sprites in the same places as before.